Tapping another captain's ship at the place, back from a battle, should open an inspector that shows that captain. Today the place's ships only carry their name labels, and the battle path test has no check for this. Job 34 wants the tap to show the ship's captain, so players can look up rivals.

The battle path test in BattleTests fights the event stage, collects the rewards and lands on the HUD. It then goes straight to btnSectorMap for the next stage, which pits the player against Captain Sura. Nothing checks that the other ships at the place can be touched. Job 34 asks that tapping one opens a PlayerInspectorPanel naming its captain. That needs work in other files: a collider on the spawned ship that takes clicks, and a handler that fills captainName and shows the panel. Closing the panel must bring the HUD back.

I would rather extend this path than write a separate test. Right after the rewards, ship_scout(Clone) with Captain Reyes is already at the place, so the test needs no setup of its own. The test should click ship_scout(Clone)/hullCollider0 and expect captainName to equal "Captain Reyes". It should then close the panel and check that the HUD returns and that the sector map flow still carries on to "The Ion Veil". The header comment needs a matching line.